The timeline control's API has changed: the method for highlighting time ranges is now AddTimeZones. Several analysis views still call AddMarks, so they no longer match the control and selections don't show on the timeline. They need to call the current method, so selected timestamps highlight correctly again.

In this file, three places mark the current selection on the timeline: after collecting, after a refresh, and when a list of times is marked directly. Each holds the chart sync lock, clears the old marks through host.ClearMarks, calls AddMarks on the timeline with the new timestamps and SelectionColor, then stores them in markedTimes. The timeline control's surface has moved to AddTimeZones. Other views are switching the same way from AddTimeMarks and HighlightTimes. The control's related members are also being renamed (AttachedProcess, HasData). So the call sites here need to follow.

I keep everything else the same: the ClearMarks call, the lock, the markedTimes assignment, and the null-conditional on TimelineControl in the two async paths. The direct-marking path still dereferences TimelineControl without a null check. I am leaving that as it is, although it probably deserves a look on its own. I also need to check whether ClearMarks still pairs correctly with zones rather than marks. A test should confirm that selecting objects highlights exactly those timestamps in SelectionColor, and that a reselection removes the previous highlights.